The image form in GALROVO.Image.Forms still carries two leftover designer default names. The "Expected Similarity:" label next to the similarity text box is called `label1`, while its sibling controls have descriptive names such as `lblThreshold`, `lblIris` and `lblZoom`. The form's load handler is still called `Form1_Load`, even though the form is named `frmGalrovoImage`. These generic names make the code harder to read and search. Both names should match the form's naming convention. Nothing visible should change: the label's position, size, tab order and text, and what happens when the form loads, must all stay as they are.

Right now the designer file creates the similarity label as `label1`. It adds it to `imageGroupBox`, places it at (591, 63) with size 98×13 and TabIndex 21, sets its text to "Expected Similarity:" and declares it as a private field. It also wires `this.Load` to `Form1_Load`. The code-behind holds a `Form1_Load` method that maximizes the window and enumerates DirectShow video input devices into `_videoSources`. Nothing is broken. The issue is that both names are designer default names: `label1` for the label, and `Form1_Load` for the handler, whose name does not match the form `frmGalrovoImage`.

I am renaming the label to `lblSimilarity`, to match `lblThreshold` and the other `lbl` fields. I am renaming the handler to `frmGalrovoImage_Load`, which is the name the designer generates for a form called `frmGalrovoImage`. The label rename has to reach every place in the designer file: the construction, the `Controls.Add` call, the property block with its comment header, and the field declaration. I will also update the control's `Name` string from "label1" to "lblSimilarity". That affects anything that looks controls up by name at runtime, so I should search the project for lookups by the string "label1" or for `Controls.Find`. Location, size, tab index and text stay exactly as they are.

The handler rename touches two files, which must change together or the build fails. The designer's `EventHandler` subscription and the method declaration in the code-behind both need the new name. The method body stays untouched, so loading still maximizes the window and enumerates cameras. I could leave the old method name and add a forwarding method, but that keeps the clutter I am trying to remove. Changing the names directly and letting the compiler catch stragglers is cleaner. I also need to grep the code-behind and any other partial files for remaining references to `label1` or `Form1_Load`. Any would now fail to compile, which is a useful signal.

There is no behavior to test beyond the build succeeding. If anything, a smoke check should confirm two things: the form still opens maximized and still lists video devices, and the "Expected Similarity:" label still appears beside `txtSimilarity` in `imageGroupBox`. I will also reopen the form in the designer to make sure it regenerates the file without reintroducing the old names.